The built menu scene is only partly usable. Several buttons do nothing: the notification window's OK button, the book's Back and Forward page buttons, and the lobby's Invite button. Tests can only move between pages by calling the controllers' methods directly. The map list and the save list are also parented to the canvas instead of their own pages, so they stay on screen after the player leaves the map or load-game page. The scene should behave like the real menu: page buttons turn pages, OK closes the notification, Invite invites a friend, and each list goes away with its page.

The builder already has MenuController (`menu`), MapHandler (`maps`) and the campaign editor (`campaigns`). It also creates the notification OK button and the book's `back` and `forward` buttons, but gives them no listeners, so a player clicking them gets nothing. The map and save containers are made under `canvas`. A comment justifies this: MapHandler.Start reads the entries' Texts, so the containers must be active when it runs. Because they sit outside the pages, the entries outlive the page, and after going back from the map chooser the MapEntry clones are still on screen.

The same Back and Forward buttons serve the menu, the map chooser and the campaign editor. Rather than give each page its own buttons, I add three listeners to each: MenuController, MapHandler and the campaign controller each get their own Back and Forward. Each handler presumably acts only when its own context is active, but I still need to check that one click doesn't turn two pages. The OK button gets `menu.HideNotification`.

For the lists, I parent `mapContainer` under `chooseMap` and `savesContainer` under `loadGame`, the way `editorMapContainer` already sits under `mapEdit`. The old comment's worry needs a look. If the pages start inactive, MapHandler.Start may fill containers whose Texts are inactive and fail to find them. I should confirm that filling happens on page open, or that Text lookups include inactive objects.

The Invite button needs SteamLobby. That component lives on the NetworkManager prefab, not in this scene. InviteFriend reads the lobby id, which is static, so binding to the prefab asset's component loaded through Resources works without an instance in the scene. The alternative is to find the runtime NetworkManager, which may not exist when the builder runs. I'll say this in a comment.

Tests should drive the scene by clicking. Clicking NotificationButton should leave NotificationWindow inactive. Clicking Back from the map page should restore the `---` map title, show the Singleplayer page, and leave no active "MapEntry(Clone)" button. The page-navigation test should use "click Back" throughout and still end on the closed book.